The tooltip opacity header adds another Refresh handler to the scene root's visibility-changed event every time a scene loads, and it never removes any of them. Handlers pile up and keep running after the component is gone. Each loaded scene should hold exactly one subscription, and everything should be cleaned up when the component is destroyed.

SubscribeToScene runs when SceneLoader raises SceneLoaded, and it only adds Refresh to Scene.vimRoot.OnVisiblityWasChanged. If that method fires again against the same root, Refresh is added a second time and runs twice per visibility change. Nothing unsubscribes, either from the vimRoot event or from SceneLoader.Instance.SceneLoaded, so a destroyed header stays reachable and its Refresh can still fire. Unsubscribing before subscribing makes the call idempotent, and it costs nothing when no handler is attached yet. I prefer that to tracking a "subscribed" flag, which would go stale when the root changes.

I also need an OnDestroy that removes SubscribeToScene from SceneLoaded and, when Scene.vimRoot is not null, removes Refresh from it. The null check covers the case where no scene was ever loaded. The doc comment has to change to describe the new behaviour. A test should load a scene several times and check that Refresh runs once per visibility change. It should also destroy the component and check that Refresh no longer runs.